The speed graphs don't agree with themselves. The middle speed mark on the X axis can be labelled with a value that isn't the speed at the centre of the axis. The on-screen histogram and cumulative curve leave out the top speed bin, while saved and printed graphs include it. Saved and printed normal graphs use a slightly different Y scale from the screen, and their Y labels don't match their bar heights. Every redraw, save and print also leaks GDI bitmaps, pens and brushes. Screen, file and paper should show the same correctly labelled graph without leaking resources.

Today the axis values come from the observed speeds. scaleMin and scaleMax are rounded outward to whole tens, but scale50 is truncated from (maxSpeed + minSpeed) / 2, the midpoint of the raw data. scale25 and scale75 are then taken between that value and the rounded ends. The scale50 label is drawn at the centre of the axis, so whenever the data isn't symmetric within its tens it names the wrong speed. The fix is to take scale50 from the rounded ends, as trunc((scaleMax + scaleMin) / 2). For speeds 21 to 41 that gives 20, 50, 35, 27 and 42, and the comment should use that example. I keep the quarter marks truncated as before. Because they now derive from a centred midpoint, they land close to their quarter positions.

The on-screen loops in the normal and cumulative renderers run i from 1 while i < MaxBin, so the last bin is never drawn. The bitmap builders use i <= MaxBin, and a comment there already states that FilteredBins[MaxBin] is read, so MaxBin must be within the bounds of Bins. Making the on-screen loops inclusive therefore relies on a bound the code already depends on. It doesn't create a new indexing risk. Bin 0 stays undrawn everywhere. For the cumulative graph this also means the rolling total now includes the top bin's count on screen.

For the normal graph's Y scale, the screen rounds maxSpeedCount + 1 up to an even iMaxSpeed and labels the top and half from that value. CreateNormalGraph calls SetScale with maxSpeedCount + 1 unrounded and labels maxSpeedCount and maxSpeedCount / 2 with integer division. The bars and labels of a saved or printed graph disagree slightly with each other and with the screen. I could instead drop the even rounding on screen. But an even top exists so that the half label is an exact integer, so I apply the same rounding in the builder and label from it. A count of 7 then gives 8 and 4, matching the screen. The cumulative scale stays at iCars + 1 everywhere.

The resources are the bigger cleanup. Each render creates a new Bitmap and assigns it to the PictureBox without releasing the old Image. The Graphics from Graphics.FromImage, WhiteBrush and BlackPen are never disposed either. I dispose the previous PictureBox image before assigning the new one, and release the Graphics, brush and pen once drawing ends. The old image has to be disposed before the assignment, never the freshly created bitmap. In the Create builders, cSP.G and the intermediate bPlot can go once the bordered OffScreenBitmap has been composed. That is probably true, since bPlot is drawn into it earlier, but I still need to check that nothing reads bPlot later. OffScreenBitmap itself is returned, so the callers own it. The print handlers wrap it in using, and the save path still needs a look to confirm it disposes what it receives.

A PictureBox holding a disposed image would fail on its next paint. The new bitmap must therefore always be assigned straight after the old one is disposed, with no early return in between. The printing helper's P_DrawText is also being corrected to scale its coordinates and to stop MiddleLeft shifting the text left by its width. That is related but separate, so I won't lean on it here.

Tests should check the axis values for a known speed range (21 to 41 giving 35, 27 and 42), and that the top bin contributes on screen, including in the cumulative total. They should confirm that a saved normal graph labels 8 and 4 for a maximum count of 7 and scales its bars to 8. Repeated rendering should not grow the GDI object count.